Fields stored by the DynGui validator, the occurrence Excel update and the VO DynGui editor carry type names that the field-kind enum does not recognise: combo boxes, dates, graphics, groups, multi-line and rich text, numbers, yes/no fields, and the editor's own codes. These fields should resolve to the matching existing kinds, so they load and show the right editor instead of failing.

The enum in the Infrastructure namespace already accepts a few alternate spellings as aliases of its canonical members. For example, HTML maps to RichText, BUTTON to Button and CdLabel to Gui, which suggests stored names are resolved by enum name. Anything the other tools write under a different name, such as the upper-case names, the Cd-prefixed ones or the VO editor's Dropdown, Comment and Calender, has no member to land on. I could add a separate translation table, but the code already uses aliases for this, and more aliases keep one place of truth without new members or values. Each new name points at an existing kind. A graphic, group or description has no value of its own, so it becomes Gui. The VO editor's Dropdown is a yes/no field, so it becomes Logic, while CdDropDown and DropdownRadio become ComboBox.

Because aliases share values, formatting a value back to a name may return any of its names. I still need to check whether anything writes these kinds back by name or parses them ignoring case. Tests should parse every new name to its intended member, especially that Dropdown gives Logic and not ComboBox. They should also confirm that the existing names still parse as before.